The XPath parser methods for numeric literals, direct constructors and computed constructors are hard to read. Every attribute, catch clause, exception-mapping call, type test and cast writes out its types with a `global::` prefix: the Throws attribute, System.Exception, the IKVM runtime helper, java.lang.RuntimeException and java.lang.Error. The prefixes crowd the error-handling blocks and hide what they do. I want these methods written with plain type names, as ordinary C# would be. Parsing behaviour and the exceptions that come out of these methods must stay exactly as they are.

NumericLiteral, DirectConstructor and ComputedConstructor each carry a Throws attribute that names ParseException. The two constructor methods open a SimpleNode scope (153 for DirectConstructor) and wrap their body in a catch of System.Exception. Inside that catch, IKVM.Runtime.ByteCodeHelper.MapException<System.Exception> maps the caught object with MapFlags.None. If __jjtc000 is still set, the code clears the node scope; otherwise it pops the node. It then rethrows the mapped exception. A java.lang.RuntimeException is rethrown as is, the ParseException branch rethrows as is, and anything else is cast to java.lang.Error and thrown. A finally block runs after that. Every type reference along this path is written with `global::`.

Nothing here is broken. The trouble is readability. The prefixes make the catch blocks long enough that the three-way rethrow is hard to follow, and the explanatory comments sit next to lines that mostly repeat namespace noise. I want to drop the `global::` qualifier everywhere in these methods. I will keep the namespace parts that still carry meaning, such as java.lang.RuntimeException, java.lang.Error and IKVM.Runtime.ByteCodeHelper. Only System.Exception gets shortened all the way to Exception.

That shortening only works if name lookup lands on the same types as before. The code sits inside namespace org.apache.jackrabbit.spi.commons.query.xpath. Unqualified lookup of `java` and `IKVM` therefore walks outward through org.apache.jackrabbit.spi.commons.query, commons, spi and so on. If any of those namespaces holds a child namespace or type called `java` or `IKVM`, the reference would bind to the wrong thing or fail to compile. I still need to check that nothing like that exists in the project.

Bare `Exception` is the subtler risk. The top of the file probably has `using System;`, and I need to confirm it. If it also imports java.lang, `Exception` becomes ambiguous, which is at least a loud compile error. The worse case is `Exception` quietly resolving to java.lang.Exception through some alias. Then the catch would stop catching java.lang.Error and raw .NET exceptions. The node scope would no longer be cleared or popped on those paths, and the final cast to Error would change meaning. For that reason I leave the generic argument to MapException as the same System type the catch uses. I am not tempted to switch it to a Java type, even though the rethrow checks use Java types.

XPath is a partial class, so its other parts probably still use `global::`. I will only touch these methods and will not try to make the whole class consistent in one go. If a mismatch between files becomes a problem later, I can look at it then. The comments, the node ids, the flag handling and the order of the rethrow checks all stay exactly as they are.

For tests, a successful compile already shows most of the binding is correct. A behavioural test should still pin down the error path. Parsing an XPath query with a malformed direct or computed constructor should still surface a ParseException, not an Error or a wrapped exception. The node stack should also be left balanced afterwards, so a later parse on the same parser works. A well-formed query that uses numeric literals and both kinds of constructors should produce the same syntax tree as before.